The local byte array used to select the PIN file in the card routine is named `selFile3ReqData`. That name says nothing about what the select targets, even though the comment right beside it calls this "the PIN file". Give it a name that matches its purpose so the select call reads clearly.

In this routine a four-byte request buffer, 0x16, 0x00, 0x00, 0x02, is passed to `ISO7816.SendSelectFileAPDU` together with its length. The comment just above the call says this step selects the PIN file. The variable name `selFile3ReqData` is unclear, and it sits next to buffers whose names do state their purpose, such as `authDataReqBuf` and `pinDataReqBuf`. I want to rename it to `selPinFileReqData` so the declaration, the length cast and the argument all say what the bytes are for.

This is a rename only. The byte values, the APDU parameters (0x00, 0x08, 0x0c), the tolerance of SW 0x6700 and the rest of the flow stay exactly as they are. The variable is local, so apart from the two places where it is used, nothing else needs to change. I'll search the file for any other reference to the old name. No behaviour changes, so no new test is needed beyond a successful build.